The character dictionary, room rearrangement, raid, friends and election screens do not come up in the host. Raid, friends and election map to bare type names, but their views live in namespaces (Quarotor.Raid, Quarotor.Friend, Quarotor.Election). The dictionary and rearrangement views also expect canvases, managers and prefab parts that nothing supplies. These screens should open and work like the others the host already handles.

The host keeps a table from scene name to view type name. It adds that type to a root object, with per-scene build steps before the component is added and setter steps after it. For RaidView, FriendView and ElectionView the table holds bare names, but those views sit in Quarotor.Raid, Quarotor.Friend and Quarotor.Election, so the type lookup probably fails. I'll give them their fully qualified names. CharaDictionaryView and RearrangeRoomView keep their bare names. They resolve already, but they have no build hooks, so their views find missing canvases, resource managers and prefab children.

I'll put the scaffolding in a separate SmallScenes class, the same way ShopScene and InvestigationScene are handled. Cluttering this dispatcher isn't needed. The dictionary and rearrangement builds run before AddComponent, because the views look up Canvas, Canvas_Popup and Canvas_CharaStand and their resource managers when they start. SetRearrangeRoom and SetFriend run afterwards: the furniture list needs the view to exist, and friends must not get a blank window in place of the one the view creates. The furniture list stays inactive until the view is there. Resources prefabs persist across scenes, so their parts have to be given only once. I'll check that re-entering a scene doesn't add them twice. A test should load each of the five scenes, confirm the component type resolves, and confirm re-entry works.